The beam solver has no tests for its more unusual supports. Nothing checks that an internal (Gerber) hinge really releases moment, that a spring support reports the right force and deflection, or that a load along the beam axis shows up in the wall reaction and the axial force plot. Nothing checks that a beam that cannot stand is reported as a failure with a prompt to add supports, rather than shown as garbage results. These behaviours should be pinned with small, hand-checkable cases so that regressions in the solver are caught.

The existing beam analysis tests cover ordinary cases, and they already compare results with a tolerance through a small comparer whose GetHashCode returns 0. Hinges, springs, axial loads and unstable beams are untested. I want a separate test class for supports, with short helpers for building inputs. One helper wraps a number and a unit into value_with_units. One gives metres. One builds a 6 m minimal_beam_setup_model with fixed steel-like stiffness and no distributed loads, taking point loads and supports as arguments.

The main case is something I can check by hand. The beam is fixed at 0, has a Gerber hinge at 4 and a spring of 1e6 N/m at 6, with 10 N downward at 5 m. Because the hinge passes no moment, the segment from 4 to 6 is statically determinate. Taking moments about the hinge gives the spring 5 N, and the hinge shear is 5 N. The wall then takes 5 N vertically and 5 × 4 = 20 N·m. The spring deflection is 5 / 1e6, so the displacement should be -5e-6. I also add a 10 N load at 1 m, turned by π/2 so it acts along the beam towards the wall. The wall's fx should then be 10. The axial force plot should read -10 (compression) at the first point and 0 at the last. I call DesignCalculation.solveCase with 12 as the second argument. I should still check what that argument controls, probably resolution or precision.

I read reactions from supportReactionsV2 keyed by id, so the asserts do not depend on the order of supports. The wall's fx, fy and mz go through one tolerance comparer for a triple, in the same style as the comparer already in the file. I could assert the three separately, but one tuple makes the wall reaction read as a single fact. For the hinge I check every plot point whose X is exactly 4, not just the first. The mesh may well put two points at a release to show a jump, and the moment must be zero on both sides. This assumes a node lands exactly on 4.0, which I expect for a support position, but I should confirm it.

The second case is the failure path: one push-pull support at midspan with no loads is a mechanism. The test should assert that output.solverFailure is set, that results.displayResults is false, and that outputFlags.displayAddMoreSupports is true, because that is what a user actually sees.

Nothing in production code needs to change for these tests. If the hinge assertion fails, that shows the solver is not releasing moment, which is the kind of regression these cases are meant to catch.